When nobody is signed in, the save-new and profile dialogs behave differently from the version dialogs. Save-new shows the connection error but still reports success with empty outputs. The profile dialog opens an empty server picker instead of showing the error. Both should show "error: connection failed" and report failure, so callers can tell that nothing was chosen.

The version methods already show the error and return false when there is no session. The save-new method around line 458 shows the same message box, then falls through to the final `return true` with empty outputs. `Imanage_ShowProfileDlg` tests only `WorkSessions != null`. After a logout the list is probably empty rather than null, so it goes on to build an empty `IWPickerServerList` and shows the picker. The old test only got through this by clicking "action" and still expected false, which shows the method was already meant to fail. I'll add `WorkSessions.Count > 0` to the condition and return false after `ShowResult` in both else branches. That is simpler than special-casing an empty picker, and it matches the version dialogs. The outputs are still set to empty strings before the check, so callers get the same defaults.

The standalone profile test that clicks through the picker no longer fits, so I'll drop it. In its place, one test should call `Imanage_DisLogin` and then drive all three dialogs: save-new-version, save-new and the profile dialog. For each one it should check that the message box caption reads "Result: error: connection failed" and that the call returns false.